When the matchmaking ping to the server gets no answer, nothing says whether that failure reaches the Copernicus error metrics. Support relies on that error table to spot connectivity problems, so an unanswered ping should be reported there, with the ping's URL, and a test should guarantee it.

The Copernicus event tests already run a returning player through AppHost and check the metrics delivered to the backend. Nothing covers a failed matchmaking ping. The BravoNor.Matchmaking.Pinger's Ping probably goes through the shared request path, which should log failures under the "ErrorLogging" metrics type, but nothing pins that down. The wiring for Copernicus signals is also being extended in the application context, so this area is in flux and needs a guard.

I would rather prove this end to end than mock the pinger's HTTP layer. I start a returning player, dispose app.Server so the ping goes unanswered, call Ping directly, and run until an "ErrorLogging" metric is delivered. Then I take the last such metric, not the first. Startup may already have logged other errors, and the newest one should be the ping. I check that its URL payload ends with "v1/ping", which ties the error to the ping and not to some other request failing after the server went away.